When a tool call needs human approval, the approval request reads policy settings that can differ from the ones that produced the decision. The policy is loaded from disk once to decide, then loaded again while building the approval request. If the policy file changes in between, or the second load behaves differently, the credentials flag on the change set can disagree with the decision that asked for approval. The approval request should use exactly the same policy that was used to decide, loaded only once per call.

In the call path, a fresh PolicyStore built on PolicyStore.DefaultMachinePath gets its Effective(ProjectPath) result passed inline to PolicyEngine.Evaluate. When the decision is not allowed but NeedsApproval is set, RequestApproval runs. Inside its try block it builds a second PolicyStore, calls Effective(ProjectPath).Policy again, and reads ApprovalCredentials from that to decide whether the kind needs credentials. So one call reads and merges the policy twice. The two reads are not guaranteed to match, because the file can be edited between them. The credentials decision can then come from a newer or older policy than the rule in d.Rule.

The fix is to capture the EffectivePolicy once in a local before evaluating, pass it to Evaluate, and hand eff.Policy (a PolicyDoc) to RequestApproval as a new parameter. RequestApproval then drops its own load. I prefer this to passing the whole EffectivePolicy, since RequestApproval only needs the document. It is also better than caching a PolicyStore on the instance, which would hide policy edits across calls. Re-reading per call is still wanted. Only the read within a single call should be shared.

One side effect: the second load used to sit inside the try, so any failure there was caught by whatever handling follows. Now all loading happens before Evaluate, as the first load already did. RequestApproval should be checked for other callers that need the extra argument. A test should change the policy file's approval-credentials list between evaluation and the approval request, and confirm the change set's credentials flag follows the policy used for the decision.